Company 1's licence is meant to hide a larger set of file screens than it does today. Only a handful of them (dimensions, discount policies, education areas, electronic documents and payments, entities, families, fire reasons, idioms, menus, menu templates) are kept off the main menu and refuse when opened by their address, and even then usually only their first page does. Every file screen the licence excludes should be missing from the main menu, and every one of its pages, including edit and companion pages, should answer with the refusal that closes the window. The test should hold all of this in place.

The test today maps each main menu option key to a single address under MFiles. For every entry it checks that the main menu HTML has no `data-name` attribute for that key. It then fetches the address with `jOS=Hidden&jOSP=` and requires the window-close call for 'Hidden' at the start of a line. That position separates the refusal, which the page registers first, from the page's own escape-key handler, which makes the same call only inside a function body.

The weakness is that one address stands for a whole screen. Most of these screens are a file list plus an edit page, and some have more: preparation centres have a printer configuration page, settlements have entity list and entity edit pages, and electronic documents have a SAFE account creation page. If only the list refuses, the edit page can still be opened directly by its address. The licence should also hide many more screens: payment types, periodicity, the three peripherals screens, the PMS interface, preparation centres, promotions, publishers, questions, salespeople, schools, settlements, themes, units, and the article scale info page.

I'll change the map so each menu key points to an array of page names and loop over the pages inside each screen. All of these pages live under MFiles and end in .aspx, so I build the address in the loop and keep the entries short. I considered two other layouts. One entry per page doesn't work in a dictionary keyed by menu option, because a key can't repeat. A second map of extra pages would split a screen's pages from the menu option they belong to. Keying by option keeps the menu check once per option and the refusal check once per page. The failure message will name the page rather than the full address.

The articles entry is an odd case. The test will require the `fileArticles` option to be gone from the menu, but it only checks ArticleScaleInfo for the refusal. Probably the other article pages are reached from elsewhere and must keep working, so I won't assert on them, but that still needs confirming. I'm also dropping the label template entry from the list. I believe it no longer belongs to the set this licence hides, but I need to check that against the licence data and the menu before relying on it. The regex and its comment stay as they are, because the refusal takes the same form on every page.

The test only holds if the other side changes as well. Each newly covered page has to register the close script before anything else it emits. The main menu has to stop rendering the newly hidden options for this company. Those changes belong in the page code-behind and the menu builder, which I'll go through page by page. Any page that forgets to register the refusal first would fail here, and that is the point of the test.

What the test should pin down is this. For every hidden option, the main menu has no entry with that `data-name`. Every listed page, opened with the `jOS=Hidden` window id, returns the close call for that id at a line start. A failure should report the specific page, so a missing edit page is easy to find among the 46 pages checked.